When an archer's normal arrow hits an enemy or a wall, it simply vanishes, so the shot arrow is lost for good. The arrow should instead leave a dropped arrow where it stops, which the player can walk over to get the arrow back. Fire arrows are the exception: they should still burst into a single fire and leave nothing behind. Without a way to recover arrows, the archer's arrow supply has no return path.

Right now Arrow destroys itself in OnTriggerEnter2D when it hits an Enemy (unless ArrowUpgrade lets it pass) or a Colision wall. On a wall, a fire arrow calls Burst first and is then destroyed. Destroy only takes effect at the end of the frame, so an arrow touching two enemies, or an enemy and a wall, in the same step can get more triggers. It can hurt twice, or burst twice. Once I spawn a pickup on impact, that same gap would spawn duplicates. So I need a spent flag. It is set by both Burst and a new Drop path, and OnTriggerEnter2D returns at once when it is set. Burst guards on it too, because it is public and the fireTime timeout probably calls it as well. Drop instantiates droppedArrow only when one is assigned and the arrow is not already spent. Fire arrows have no droppedArrow, so the wall path's Burst-then-Drop leaves exactly one fire and no pickup.

The scene setup has to give the normal ArcherArrow a "Dropped Arrow" prefab with a trigger box and a DroppedArrow component, and that component's pickup logic still needs a look. The tests should pin down several things. With two slimes side by side, only 8 damage is dealt in total. A dropped arrow appears, and walking onto it brings the arrow count back up. A wall hit drops the arrow near the wall. A fire volley makes a single Fire and no dropped arrow.